Log severity names are inconsistent across the code base: the same level goes by several names, such as Ex, ERR, ERROR, MESSAGE and INFO, with no fixed casing. Call sites should use one consistent set of LogType names, so logging reads uniformly and is harder to get wrong.

In this GUI manager, the exception handler for a failed delete shows one message box when the entry cannot be erased and another for a generic error. Both branches then call Log.Instance.Write(ex.Message, this, LogType.Ex). Other call sites use LogType.ERR, ERROR, MESSAGE, INFO and WARNING. The enum is probably being reworked into a single, consistently cased set: EXCEPTION, Error, Warning and Information. Once Ex is renamed, this file stops compiling until both calls use LogType.EXCEPTION.

I only change the enum member. The message text, the message boxes and the branching stay as they are. Mapping Ex to EXCEPTION, and not folding it into Error, keeps the severity the same. The sibling manager that writes through Utils.Logs.LogType needs the same update, along with every other caller and probably any code that switches on or formats LogType values. The enum seems to be used as flags somewhere (Information|Error), so its values still need checking. A test should confirm that an exception written with EXCEPTION is recorded at the same level Ex was.